The WMS submit services (production picking, production return, simple production return, simple production in-stock and similar) set RetMessage.Status using bare numeric literals, 0 for rejection and 1 for success. Callers that branch on Status have to know what each magic number means, and a typo or an inverted value would compile without complaint. The outcome codes should be named so their meaning is obvious at every assignment and at every check. The wire behaviour of RetMessage.Status must not change: the same numeric values still go to the app on every path.

Right now each submit method in these services builds a RetMessage whose Status starts at 0. It then assigns 0 on every early return: empty barcodeList, no selBill process found, a box code whose FBOXINFO is empty, a transaction that affected zero rows, and the catch block. It assigns 1 on the two success paths, which are the plain success and the "saved in WMS but ERP sync failed" case. That second path still reports success, with the failure text placed in Data["data"]. The comment in the picking service already says callers rely on Status alone to tell rejection from success, so the integer carries meaning that nothing in the code spells out.

I plan to replace the literals with named values RetStatus.Failure and RetStatus.Success. I prefer this to adding a bool like IsSuccess, because a second field could drift out of sync with Status and the existing contract is built on Status. Whether RetStatus ends up as int constants or an enum with an int backing, the underlying values have to stay 0 and 1 so serialized responses and any client comparisons keep working. If it is an enum, I need to check how the JSON serializer emits it. A string-enum converter would quietly change the payload. The RetMessage.Status property type may also need to change, and every other place that reads or writes Status with a literal needs a look, including controllers and services not in this group.

The edge cases are to keep exactly the same semantics on each path. The ERP-sync-failure branch stays Success, as before. I am not changing its meaning here, only how the value is named. The early returns that construct a fresh RetMessage without Data should keep returning Status Failure. I should not start initializing Data there unless I decide that separately, since callers may depend on it being null. The message strings stay as they are. This includes the simple production in-stock service's zero-rows message, which says "简单生产退料异常" and so names the return process rather than in-stock. I will note it but not touch it in this pass.

For tests, I want to pin down the serialized numeric value of Status on a success response and on a failure response, confirming 1 and 0 respectively. I also want to check that an empty barcodeList yields Failure with "提交信息为空", and that a zero-row transaction yields Failure. It is also worth asserting that the ERP-sync-failure path still returns Success with the sync message in Data.